Some comments in the toolbar settings page and the workflow editor page refer to methods by short names like jad(), jab() and lvk that mean nothing to readers. The code calls IsInWorkflows(), IsOnToolbars() and FindCommand. The comments should name the methods that are actually called, so maintainers can follow the logic.

The group loop in ToolbarSettingsPage checks commandGroup.IsInWorkflows() and, nested inside, commandGroup.IsOnToolbars(). The comment above it describes that skip rule in terms of jad() and jab(), names unclear to anyone reading the file. Farther down, where a shortcut slot is reset to FKey.Unknown and the command is looked up through AppHost.FindCommand, the comment says the message appears only for commands that "lvk" resolves. In each case the logic is fine and only the wording is stale. I replace the unclear names with the identifiers the code really calls, and I don't rewrite or reflow the comments.

The same unclear pair shows up in the WorkFlowEditorPage summary about which groups get listed, so I fix that in the same pass. Other files probably still use these names too, and a project-wide search for jad, jab and lvk in comments is worth doing. No behaviour changes, so no test is needed. A build only confirms the comment-only edits compile.